The table loader and the text loader each carry their own copy of the same CSV parsing: loading from Resources, skipping blank lines, splitting on commas, trimming cells and treating the first line as field names. I want that parsing to live in one place so both loaders read files identically and stay in sync.

Right now `Init` in the table reader loads a `TextAsset` from "Tables/" plus `tableName`. It splits the text on '\n' and strips a trailing '\r'. It skips lines that are blank after trimming, splits each line on ',', and takes the first non-blank line as `fields`. Every field and cell is trimmed at each use site. The text loader's `Init` repeats almost the same loop with its own trimming. Any fix to the parsing would have to be made twice. I'll move it into a static helper in the TableReader namespace that returns one trimmed string array per non-blank line. With that, both loaders become plain loops starting at index 1 over pre-cleaned cells, and neither needs `UnityEngine` any more.

Trimming each cell also removes the '\r', so the separate `TrimEnd('\r')` can go. Short rows still map missing columns to "", and rows are still keyed by the first cell. A test should cover CRLF input, padded cells, blank lines between rows, rows shorter than the header, and a header with surrounding spaces. It should confirm that both loaders give the same keys and values they did before.